The managed OCCT wrappers do not agree on where the native entry-point class `Module1` lives. `BRepAlgoAPI_Section` calls it under `TELVIBEX.Occt`, while the ShapeFix tool classes call it under `TELVIBEX.Occt.Internal`. The native struct and enum types they pass around, such as `BRepAlgoAPI_Section`, `TopoDS_Shape` and `TopAbs_ShapeEnum`, are already in the global namespace. We want every wrapper to reach `Module1` in the global namespace, next to those native types, so the library builds against one binding class. Behaviour of every wrapper method must stay exactly the same.

Each wrapper method in this section class follows one pattern. It takes the `NativeInstance` pointer from each `TopoDS_Shape` argument and casts `_NativeInstance` to `global::BRepAlgoAPI_Section*`. It then calls a static function on `global::TELVIBEX.Occt.Module1` and calls `GC.KeepAlive(this)`. Some methods return the bool result. The function names (`akof`, `akoe`, `akod` through `akoa`, `aknz`) are unclear, but they are the real entry points and I leave them alone. The ShapeFix wrappers reach the same kind of class through `global::TELVIBEX.Occt.Internal.Module1`. Some of those files also carry a `using TELVIBEX.Occt.Internal;` that exists only for this purpose.

The need is consistency. The pointer types in these signatures are already written as `global::...`. So the binding class that declares the functions taking them should sit at the global root too. With two namespace paths in use, the wrappers disagree about where `Module1` is, and at most one of them can match the actual declaration. I'll point every call site at `global::Module1` and keep the explicit `global::` qualifier. That qualifier matters. Inside `namespace TELVIBEX.Occt`, a bare `Module1` could still bind to a leftover `TELVIBEX.Occt.Module1` or to something pulled in by a using directive. A `using` alias or a forwarding class would also work, but either one just keeps the split alive in another form.

Beyond this file, the same rewrite is needed in the ShapeFix wrappers: `NativeToolBase`/`ShapeFix_SplitTool`, `NativeWireVertexBase`/`ShapeFix_WireVertex`, and `NativeObjectBase21`/`ShapeFix_ShapeTolerance`. Where the `using TELVIBEX.Occt.Internal;` directive no longer serves anything, it should go. Probably other wrapper files use one of the old prefixes as well, and I need to search for both. I also need to check that `Module1` really is declared at global scope with these member names and parameter types, including `operator_delete` and the destructor helpers used in the `Dispose` paths. If any namespaced `Module1` remains, I should confirm it doesn't cause ambiguity elsewhere.

Nothing about the calls changes apart from the qualifier. The same arguments go through the same casts, `MarshalAs(UnmanagedType.U1)` still applies on the bool parameters, and `KeepAlive` and the return handling stay as they are. The main check is that the project compiles with no reference left to either old namespace. After that, a smoke test should pin down behaviour. It would build a section, call `Init1`, `Init2`, `Approximation` and the `ComputePCurveOn1`/`ComputePCurveOn2` setters, and query the two edge/face bool methods. It would also create and dispose a ShapeFix tool. These exercises confirm that both the calls and the disposal path still reach working native functions.